The API client builds its query strings through a helper with a one-letter name, `Q`. The name says nothing about what the helper does. Anyone reading a call such as the payroll employees or social-security request has to go find the helper's definition to learn that it turns key/value pairs into a query string.

The helper should have a descriptive name that reads clearly at every call site, and the doc comments that mention it should match. Every request must produce exactly the same URLs as before. This is purely about readability.

`LanverexApiClient` is a partial class spread over several files. Almost every list or filter endpoint appends its query by calling `Q` with a set of name/value tuples. In this file that covers the license request code, employees, novelties, payroll runs, social security, the PILA file download and the electronic payroll documents. The value types passed include strings, ints, nullable ints and booleans. Other parts of the class pass `DateOnly?`, `Guid`, `Guid?` and enum values, which suggests the helper handles many kinds of values. The name `Q` gives none of that away. Doc comments in other files of the class mention `Q` by name, for example in the transfer sellers note and the shortages note, so the terse name has also leaked into prose where it reads oddly.

Nothing here is broken. The problem is that the name forces a lookup. I want `QueryString`, which describes what comes back: a fragment that is concatenated or interpolated right after the path. Because the helper lives inside the partial class, the rename only touches the class itself. No outside callers should depend on it, though I still need to confirm it isn't exposed anywhere.

I considered two other approaches. One is a short-lived forwarding alias that keeps `Q` alongside the new name. The other is to leave the name alone and just add a doc comment to the definition. The alias would leave two spellings in circulation and invite new code to keep using the short one. A doc comment helps only someone who hovers over the name, not someone skimming a method body. Moving to a framework query helper would be a larger behavioural change, because encoding and null handling might differ. So a straight rename of the definition and every call site is the cleanest option.

The rename must be purely mechanical. Argument order and tuple keys stay exactly as they are, including oddities such as the display playlist sending the register id under "caja" while the e-invoice status call uses "registerId". The existing comments say a null value stays null when it is passed to the helper. Call sites depend on that: employees passes `includeRetired ? true : null` so that false presumably drops the parameter. Some callers interpolate the result inside `$"..."` strings and others use `+`, and both forms should keep working unchanged. `GetTransferSellersAsync` deliberately bypasses the helper for a Guid, so its comment needs the new name but its code stays as it is.

Beyond this file, the helper's definition has to be renamed, and so does every other partial file that calls it: quotes, layaways, gift cards, transfers, counts, shortages, reorder suggestions, display playlist, e-invoice status and probably more. Every comment that names `Q` needs the same update. I'll finish with a whole-solution search for `Q(` and for standalone mentions of `Q` in comments, so none are left behind. The compiler will catch any missed call but not any missed comment.

Any tests should assert that the generated URLs are identical before and after. Good cases are a call with all-null optional parameters, which should yield no query, such as `GetPayrollRunsAsync` without a year. Employees with `includeRetired` false and a search term should presumably carry only the search. A multi-parameter call such as `GetNoveltiesAsync` should keep its key order. A free-text search containing spaces or reserved characters should come out escaped exactly as before.